When Spanish is chosen as the game language, the last quest's poem banners do not show their phrases in Spanish. Spanish players should see each line of the poem in their language, the same way Portuguese and English players already do.

Right now LastQuestPoemUI reads the "phrases" XML and, for each element, only looks at the "pt" and "en" children. The Phrase struct keeps its values in a List<string>, filled in a fixed order, which is probably indexed by the current language. Any "es" node is simply skipped, so Spanish has no entry to look up. I'll add a third constructor argument and append it after pt and en, so the existing indices stay the same. I'll also add an "es" branch to the parsing loop. I'm keeping the list-by-position model instead of switching to a keyed map, because the rest of the UI probably indexes by language number. Changing that would ripple further than this task needs.

If an element has no "es" child, the value falls back to an empty string, as pt and en already do. The XML itself still needs a look to make sure it carries Spanish text. The language index for Spanish must match position 2. A test should switch to Spanish through the settings, open a banner, and check for the Spanish phrase and the Spanish completion feedback.